When connecting to a restricted server, typing a correct authorization password is still refused with "Authorization failed!". There are two accepted passwords, and entering either one should grant access. A wrong entry should still be denied with the message, and an empty entry denied without one.

In the branch where `gIsRestrictedServerEntryAllowed = 1`, after `FrmConnAccess` closes, the code denies access if `gRestrictedServerAuthPassEntry` differs from `gRestrictedServerAuthPass` Or differs from `gRestrictedServerAuthPass_1`. One entry cannot equal two different values, so whenever those two values differ the condition is always true. Either correct password gets rejected. The intent is to deny only when the entry matches neither value. By De Morgan that means joining the two inequalities with And. Changing the one operator keeps the existing nesting, the empty-entry check and the message untouched. Rewriting the block around a positive match would be a bigger change for no gain.

One edge case needs a check. If either stored password is probably ever empty, an empty entry would now pass instead of being silently denied, so I want to confirm how those globals are set. Mode 3 and other connect paths may use a similar comparison and need a look too. A test should cover four entries: each of the two passwords connects, a wrong value shows the denial message, and an empty entry is denied with no message.